Fully qualified framework types written as `System.…` inside the `Alsaren.vCloud.Common.Client.Plugins.*` view models can bind to the wrong namespace. This happens whenever a nested namespace or type named `System` is in scope. These references should always resolve to the .NET framework types, so the plugins build reliably and stay unambiguous.

In the statistics view model, the home-page reset assigns fresh `ObservableCollection<ChartModel>` instances to `CaseTotalViewModel.LineChartData`, `VideoPicTotalViewModel.ColumnChartData` and `DeviceReportTotalViewModel.PieChartData`, written as `System.Collections.ObjectModel.ObservableCollection`. C# resolves a leading `System` by searching outward from the enclosing namespace. If anything named `System` exists under `Alsaren.vCloud...`, or is imported, that name wins, and the code either fails to compile or binds to the wrong type. Prefixing with `global::` anchors the lookup at the root namespace. I prefer that over adding a `using` directive, because it keeps each line self-contained and matches how the code already spells these types out in full.

The same pattern appears across the Teaching, Remedical, WorkOrder, AfterSales and Training view models. It covers `ObservableCollection`, `List`, `StringBuilder` and `System.Exception` in a catch clause, and I update all of them together. Behaviour is unchanged: the home page still clears the charts before the new data arrives. The real check is that the solution still compiles with identical type bindings, so a build is the meaningful test.